The event accessors and the timer setter in this class use opaque local names like action, action2 and value2. They make the lock-free subscribe and unsubscribe loops, and the timer handler swap, hard to follow and review. The names should say what each value is: the snapshot the loop expects, the value the field actually holds, the new delegate list, and the timer's elapsed handler. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the core code.

Today the add and remove accessors of ResultEvent read the field into action2, copy it into action, and build value2 with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange with value2 and action, and loop while the returned value differs from action. The logic is right, but the names hide the compare-and-swap roles. action is the value we expect the field to still hold, action2 is what the field actually held, and value2 is the updated list. In the timer setter, value2 is the elapsed handler created from timer_Elapsed, and it is used both to detach from the old _timer and to attach to the new one.

I'm renaming these locals and leaving the structure alone. In the accessors they become expected, current and updated. In the setter it becomes elapsedHandler. This matches the names I'm using for the same pattern on InitializiationAbortedEvent elsewhere, so the two read alike. I could collapse the loop into a plain field-like event or a lock. That would change the concurrency shape, and the existing comments about retrying and not dropping concurrent add and remove calls describe the current approach, so that is out of scope. The Synchronized attribute on the setter and the comment about equal delegates detaching the earlier handler stay as they are.

Because this is purely a rename, nothing else has to follow. The names are local, and no signatures or fields change. A test only needs to confirm behaviour is unchanged. Handlers subscribed and unsubscribed concurrently end up consistent. Reassigning the timer detaches timer_Elapsed from the old instance and attaches it to the new one, and setting null just detaches.